The offline race scene (Main) and the online one (OnlineMain) each fill in the craft's HUD gauges with the same long block: survival fuel and integrity, the loadout's weapon, distraction and perk abilities with their cooldowns and ammo, and the boost charge. The two copies can drift apart, so the HUD behaves differently offline and online. The reward-results text is duplicated as well. Each piece should live in one place, so both modes show the same gauges and the same results lines.

Right now Main computes the survival fractions from player.EffectiveSurvival and self, calls _hud.SetSurvival, works out the primary and secondary flags from player.Loadout, passes about twenty arguments to _hud.SetAbilities, and then calls SetBoostCharge with player.Tuning.BoostCapacity. OnlineMain does the same thing with _track.Survival, Session.PlayerLoadout() and _playerCraft.BoostCapacity. The only differences are those three inputs. The Hud is the one that knows its own label helpers (HazardLabel, PerkLabel) and setters, so I'll put a single Hud method there that takes the survival data (nullable), the CraftState, the loadout and the boost capacity. Each scene then makes one call. A free helper in each scene would only move the duplication around.

The null-survival branch still has to hide the gauges with zeros. The capacity and max-integrity guards (greater than 0f) stay, so a zero value never divides. CraftState is passed with `in` to avoid copying. The reward lines go the same way: OnlineMain gets a static RewardLines that Main reuses. Online used to hard-code +25 for daily challenges, and now it uses Challenges.DailyReward like Main does. That fixes a real drift. A test should check that both modes hand the HUD the same fractions and cooldowns, and that RewardLines gives the expected lines, daily reward amount included.